The Outlook calendar timeline exposes its type name through a constant called TimelineFactoryAddressPrefix. That name is misleading. The value is the loader plugin's timeline type name, and it is used as a type name, not as an address prefix. Rename it so the code reads correctly, and keep behaviour unchanged.

Today OutlookCalendarTimeline defines TimelineFactoryAddressPrefix as equal to OutlookCalendarLoaderPlugin.TimelineTypeName. In the wizard's create path, when State.EditedTimeline is null, I pass that constant as both arguments to timelineFactory.Create and also assign it to SourceTypeName. None of these uses treats it as a prefix. It is the timeline's type name, so the current name only confuses readers. I am renaming the constant to TimelineTypeName, which matches the plugin constant it mirrors. I am keeping it as a constant on the timeline class rather than pointing every caller at the plugin directly, so timeline code still has a local name to refer to.

The value stays the same, so this is a pure rename. Factory lookup and the stored SourceTypeName should not change, and neither should any persisted data. Other places that reference the old name probably exist and still need a look so they compile. A test only needs to confirm that the wizard still creates a timeline whose SourceTypeName equals OutlookCalendarLoaderPlugin.TimelineTypeName.